A few parameter names in the player class are unclear or break convention: `new_health` uses snake_case, while `arg` and `x` say nothing about what they mean. Readers of `FeelInvincible` and `GetSpeedy` have to guess what the value does. Give these parameters descriptive camelCase names. Behaviour must not change, since this is purely a readability cleanup.

`UpdateHealth` takes `new_health` in snake_case, which clashes with the camelCase used elsewhere in the class, such as `pointsAmount`. `FeelInvincible(bool arg)` adds or removes a shield depending on the flag, so `invincible` describes the value much better. `GetSpeedy(float x)` multiplies `moveAcceleration`, `moveSpeedLimit` and `rotationSpeed` by the value, so `factor` matches its own comment about a factor of 2 followed by 0.5. I'm renaming only the parameters and their uses inside each method. Method names and signature types stay the same, so callers compile unchanged.

C# allows named arguments, so any caller that writes `x:` or `arg:` would break. That probably doesn't happen, but I'll search the project to be sure. Everything else stays as it is: the invincibility check, the rule that drops values above 6, the heart loop and the locking. Existing tests on health limits, shield counting and speed scaling should pass as they are. No new test is needed for a rename.